Tapping the house ad when its link is empty or not a valid absolute URL makes the app crash. The news items already handle a bad link by telling the user to check their browser and carrying on. The house ad should behave the same way.

Today localadsimage_Clicked builds a Uri from App._AdsLink and opens it in the browser. Nothing catches the error. If the link is null or not an absolute URL, the Uri constructor throws inside an async void handler, and that can bring the app down. The news handler around it already wraps its open in a try/catch and shows "ATENTION" / "Please verify your Internet Browser" with an OK button. The simplest consistent fix is to wrap the same two lines here and show that exact alert. I could validate the link first, for example with Uri.TryCreate, but that would only cover the parse failure. The catch also covers Browser.Default.OpenAsync failing, and it matches what users already see from the news handler. I'll update the stale comment that says this handler has no catch.

For the test, I'll extend the existing start-page ad test. After the valid link opens, it shows a real window so DisplayAlert has somewhere to appear. Then it sets App._AdsLink to an empty string, taps the ad again, waits for an alert, asserts the title and message, and dismisses the alert.